Several Portal wizard and dialog code files carry `using` directives for namespaces they no longer use. Examples are the Decide wizard's imports of `DataContracts.Platform`, `FormContents` and `DlgControls.Wizards.Decide`. This clutter hides the real dependencies between namespaces. It should be removed without changing behaviour, and the build must stay clean.

The Decide wizard file imports `talnerex.SPS.Contracts.Portal.DataContracts.Platform`, `talnerex.SPS.WebUI.Components.Controls.FormContents` and `talnerex.Portal.WebUI.DlgControls.Wizards.Decide`. Nothing in the class appears to use a type from those namespaces. I also don't want this wizard tied to the `DlgControls.Wizards.Decide` namespace when it doesn't need it. Similar stale imports turn up in other wizards (AddToCatalogs, CopyCatalog) and in several dialog controls. So I'm cleaning them up across the set rather than one file at a time. The other imports in this file, such as DataLayer, Utility, Dialogs, PropertyDialogs and WizardTemplates, stay as they are.

The risk is that a removed namespace still supplies an extension method or a type that is only referenced by its short name. The compiler is the real check here. If a build fails, I restore that import, or add a narrow alias like the `BoundControls` one used elsewhere, instead of fully qualifying the type everywhere. There is no runtime behaviour to test. The pass criterion is that the solution builds without new errors or warnings and the Decide wizard still loads.